The achievement catalogue is missing entries, and a bike's career unlock goal (for example, finishing 4 career tracks for the first bike) is not properly defined or shown in the pits. The full set should exist so players can see and earn these unlocks.

The achievement test wipes the system and expects exactly 12 achievements. It then sets career_tracks_completed to 4 and asserts that bike1 stays locked. After unlocking all_tracks_aced and reloading, it checks that the variable persisted, that golden_bike_frame and all_tracks_aced are unlocked, and that bike1 is still locked. Once the catalogue grows to 19 entries, the count assertion has to change. bike1's goal becomes completing 4 career tracks, which the pits card test expects to read as "生涯中完成4个赛道". At that point a value of 4 would probably meet the goal and unlock bike1, so the "still locked" checks would fail for a legitimate reason.

I could flip those checks to expect bike1 unlocked, but the test is about persistence and about golden_bike_frame being granted by all_tracks_aced, not about bike unlocks. So I'll set the variable to 3, one below the goal. That keeps bike1 locked and still round-trips a nonzero value through the reload. The reload assertion must then expect 3. I'm assuming the goal is reached at exactly 4; I'll confirm how the threshold comparison works so the value really sits below it.